The query editor offers only SQL autocompletion. Typing "@" gives no way to pick from a list of names, so they have to be typed out by hand. Pressing Enter at the end of a statement also never adds the closing ';', which people keep forgetting.

Wanted: after "@", a list of names supplied by the application appears at the cursor. Choosing one replaces the whole "@fragment". The list matches the current theme and does not pop up while ordinary SQL is typed. A plain Enter puts a ';' on the line just finished when it needs one.

Today QueryTab has one AutocompleteMenu, _ac, fed by SqlAutocompleteSource with tables and columns. ApplyTheme colors only that menu. Nothing reacts to "@", and Enter is left to the editor's default newline. ResultGrid's collapse API is also changing elsewhere: the flag passed to SetCollapsed is now called raiseEvent instead of saveHeight. Both call sites, the restore of collapsed blocks and the navigation that expands the selected one, have to use the new name. They keep the same values, false and true.

For mentions I want a second AutocompleteMenu, _mentionAc, on the same Editor rather than more items in the SQL source. Mixing names into SQL suggestions would pollute completion, and the trigger rules are different. Setting MinFragmentLength to int.MaxValue means typing never opens it on its own. It opens only when the host calls a public method with a list of names, and then it is forced open with Show(true). SearchPattern is [@\w], so the fragment the menu computes includes the "@". Choosing an item therefore replaces "@fragment" as a whole. The items come from a lazy iterator over a _mentionNames field. Because of that, storing a new list is enough and the source never has to be reset. If the list is empty, the menu does not open. Each entry is wrapped in a MentionItem, and I still need to confirm or write that type so its text is what gets inserted.

For the automatic ';' I hook Editor.KeyDown. I act only when the key is Enter with no modifiers and the event is not already handled. Shift+Enter and similar combinations, plus Enter that the autocomplete menus probably consume when a suggestion is accepted, should not add a semicolon. I still need to check that both menus actually mark that Enter as handled. The work is deferred with BeginInvoke to TryAutoSemicolonOnEnter. That way it runs after the newline is in the text and can look at the previous line as it now stands.

That helper still has to be written. It must skip blank lines and lines that already end in ';'. It probably also needs to skip comments, and lines that clearly continue a statement, such as a trailing comma, an open parenthesis, or a keyword like SELECT. If it did not, it would break multi-line queries. The caret has to stay where the newline left it.

ApplyTheme must give _mentionAc the same back, fore, selected and hovered colors as _ac, or it will look wrong in dark themes. Tests should check these points:
- Typing "@x" alone opens nothing, and an empty name list opens nothing.
- With names supplied, choosing one replaces "@x" entirely.
- Plain Enter after a complete statement adds exactly one ';', and never a second one.
- Shift+Enter, or Enter used to accept a suggestion, leaves the text alone.
- Collapsed result blocks still restore and expand correctly after the parameter rename.